The contacts folder selection only pre-selects the default Contacts folder, and it relies on folder scope and default-folder markers that the updated PIM layer no longer provides. Every contacts folder should be cached checked and recursive, so users get all their address books synchronised.

Today the walker keeps a folder and its subtree only when `folder.FolderScope` is `FolderScope.Contacts`. Inside that, it caches a folder, checked and recursive, only when `FolderType` is `FolderType.DefaultContact`, and then sets `expand`. The PIM layer now describes contact folders with `FolderType.AddressBook` and marks no folder as the default. So the default test can no longer pick anything out. I key both the scope test and the inner test on `AddressBook`, which caches every contacts folder reached. The inner check becomes redundant, but I keep it so the structure and its comment stay readable. The summary comment has to match.

One edge case needs a look. A folder that is not an address book is now skipped along with its children. Whether an address book can sit beneath another kind of folder depends on the PIM layer and still needs checking. Other parts must follow the same renames: the item scan should test `AddressBook`, `ContactType.Public`/`Private` become `PIM`/`Personal`, and `PIMType.None` becomes `Unspecified`.

A test should build a tree with several address books, including nested ones, and assert that all are cached and `true` is returned. It should also check that a non-address-book branch is neither cached nor expanded.